The player controller script mixes Portuguese-style and abbreviated local variable names with English ones. The shooting code uses "valor" for the input vector, and the movement code uses "ace" for the animator's acceleration value. This makes the script inconsistent and harder to read. Local names should be clear English words, and the behaviour of shooting, movement and animation must stay exactly the same.

In the shooting branch, once countTimeShoot reaches shootFrequency, the code reads the horizontal and vertical axes into a local called "valor". It only uses that local's y component, for the bullet's spawn offset, its rotation of 45 * y degrees, and the direction it passes to Bullet.Go. The movement method already calls its input vector "value", so the shooting code is inconsistent with it. That method also computes a local named "ace", which is 1 + x/2 when x is negative and 1 + x otherwise, and feeds it to anim.SetFloat under "Acceleration". The abbreviation hides what the number means, even though the animator parameter name spells it out.

I'll rename "valor" to "value", matching the movement method, and "ace" to "acceleration", matching the animator parameter. All of these are locals inside separate method bodies, so the new names can't clash with each other or leak outside. I still need to check that no field or parameter in those methods is already called "value" or "acceleration". The "Acceleration" parameter string stays as it is, so the Animator setup is untouched. Nothing outside the file should change. A quick check that shooting angles and the acceleration float are unchanged is enough.